In the test teardown, a main window that is torn down leaves things behind for the next test. Its device rows stay marked online, so the next window asks to disconnect first. Its open workspace pages also stay subscribed to static events such as FrmInputMode.InputModeChanged. Each test should start clean, without either problem and without breaking pages that still hold those rows.

Right now the teardown closes the COM port and the local TCP link, clears DataSend.DevFrameList, and then clears CSysMess.ProjectDt entirely. Clearing that table is too blunt, because pages still hold its device rows. The real trouble is only that a DevMess left with Online set to true makes the next window prompt for a disconnect. So I'll keep the rows and instead go through ProjectDt.Rows, setting Online to false on every "mess" that is a DevMess. The old null check on ProjectDt goes away with this, which probably needs a check that the table is always created before teardown runs.

The second leak is in the MDI workspaces. Their pages subscribe to static events like FrmInputMode.InputModeChanged, and they only let go of them when they are closed and disposed. So when _main is set, I close each of its MdiChildren and then dispose _main. The shared Leave helper gets a matching loop that closes the children. A test should check that after teardown no DevMess reports online and that raising InputModeChanged no longer reaches a disposed page.